When the hint system resets square highlighting during a match, every square snaps back to plain white. Any square currently highlighted by a word drag loses its drag colour mid-gesture. The reset should clear only hint-related tinting, such as the fadeout, and leave an active drag highlight in place, so that feedback during dragging stays correct.

Right now ResetHighlightOfSquare hard-sets the SpriteRenderer colour to opaque white, Color(1, 1, 1, 1). That undoes the 0.7-alpha fadeout from SetSquareHighlightFadedOut, which is what the hint system wants. But it also wipes out whatever highlight mode the square is in because of a drag. A hint reset that fires while the player drags a word over the grid therefore makes the hovered squares look unhighlighted. The square already has GetColorOfCurrentHighlightMode, which gives the colour for its current mode. The fix is to restore that colour instead of the white constant. That mapping then stays the one source of truth. The alternative, having the hint system skip squares that are being dragged over, would copy that state check into the caller.

I assume GetColorOfCurrentHighlightMode returns opaque white when no highlight mode is set, so the normal path behaves as before. That still needs a quick check. Only this one method changes, and the refImage colour reset stays as it is. A test should start a drag without releasing it, trigger a hint reset, and assert that the tint of the hovered square still matches the drag highlight. It should also check that a faded-out square with no drag returns to full white.